The test helper for a fresh save does not reset saved preferences, so one test's settings (for example having beaten the game) can carry into the next. When engine errors occur, NoErrors also gives an unreadable failure. Each test should start clean, and an error failure should say briefly what went wrong.

The fresh-save helper in TestGame creates a new temp file name and points PLAYERPREFS_FILE at it. It never clears PlayerPrefs, so any values already held in memory probably survive into the next test. This matters now that a New Game+ test sets BeatGame and Level before restarting. Calling PlayerPrefs.DeleteAll right after switching the file makes every test begin from an empty save. Relying on the new file name alone is not enough if the prefs are cached in memory.

NoErrors currently uses Assert.Empty over every exception's full ToString. With many repeated engine exceptions, that message is huge and hard to read. I'll assert the count is zero instead. The message will be built from each exception's type name, its message and the first two stack-trace lines, with duplicates removed by Distinct. The New Game+ test, which calls NoErrors after the level loads, will exercise both changes.